The iterative rigid-fit outlier check in the relative-variation analysis never actually drops outliers from the fit. When one point has really moved, it keeps skewing the transform, so the stable points show false movement and the moved point's displacement is understated. Each refit should use only the points still kept.

Right now the loop runs while nowPoints.Count is greater than 3 and, on each pass, builds sCoords and tCoords from the full points list before calling CoorConverter.GetSVDKRT. Points get removed from nowPoints when their residual exceeds the limit. But every pass solves from the same full set, so removing them changes nothing and every iteration repeats the first fit. The loop guard already tracks nowPoints, so the fix is to take the coordinates from nowPoints.

The residual loop should stay over every item in points. Evaluating all points against the refit is what lets an excluded point report its whole displacement, so I won't narrow that loop. With isUseIteration false, the second pass is the refit without the removed points, and the comment should say so. The test should add another point to the station ICP case and shift P 20 mm east. The others should come out at 0 and P at 20.